The station checks in this form, CheckStationsWithList and CheckStationsOnMap, use short, cryptic local names. They call the culture's decimal separator `decP`, and the block's insertion point and the centre of its symbol extents are `mp` and `mp2`. A reader has to trace each assignment to learn what these hold, which slows review of logic that is already subtle: the elevation text parsing and the centre-offset tolerance for the telbevex_basic_station block. The locals should say what they hold, and the behaviour must stay exactly the same. Similar naming cleanups are happening in sibling checks across the UI code.

Both station check methods read the current thread culture's NumberDecimalSeparator into a string called `decP`. They then normalise elevation text by trimming it, removing spaces, and replacing both '.' and '/' with that separator before parsing. In CheckStationsWithList this feeds Convert.ToDouble, and the result is compared with the listed Z. In CheckStationsOnMap the same expression appears twice. It orders the selected DBText ids so that parseable ones come first, and it runs a bare Convert.ToDouble inside a try whose catch handles unparseable text. `decP` says nothing about what it holds, so I am renaming it to `decimalSeparator`.

In CheckStationsOnMap, `mp` is the block reference's Position and `mp2` is the midpoint of its GeometricExtents. For the block named telbevex_basic_station, compared via ToLower, the Y of that midpoint is reduced by sc × 1.155, where sc is CurrentMapScale / 1000. The planar distance between the two points is then compared with a fixed 0.001, and a row is added to objList when it is larger. The names `mp` and `mp2` tell the reader nothing about which point is which, and that matters here because the subtraction order and the offset only make sense once you know one is the insertion point and the other is the symbol's centre. I am using `insertionPoint` and `symbolCentre`. That fits the existing comments, which already talk about "the insertion point" and "the centre of the symbol's extents".

I considered going further: pulling the repeated normalisation chain into a helper, or computing the extents midpoint once before the branch. The code clearly invites both, because the Replace chain appears three times and the two Point3d constructions differ only in the Y offset. I am not doing either here. This pass is a pure rename, done the same way as the sibling edits elsewhere in CyroRio.UI. Keeping it mechanical means any reviewer can confirm that no expression changed, and that argument weakens once code is restructured. Deduplication can follow as its own step.

The edge cases come down to not disturbing anything that is sensitive to order or scope. The rename must keep the two Replace calls in the same order, '.' then '/', with the same separator variable. It must keep the lambda inside OrderBy referring to the outer local, so the captured name has to change there too. The subtraction order in the distance formula also stays the same, symbolCentre minus insertionPoint, although squaring makes it symmetric anyway. No new name clashes with an existing local in either method: `decimalSeparator`, `insertionPoint` and `symbolCentre` need a quick scope check. The compiler will catch any miss, since a leftover `decP`, `mp` or `mp2` would be an undefined symbol. The Persian comments and the error-count logic are untouched.

Nothing outside these two methods depends on these locals, because they are method-scoped. So no callers, designer files or other partial-class parts need updating for this file. The other edits in the same sweep, such as `linename` to `layerName`, `ltsccaleval` to `ltscaleValue`, `thirdPoint` to `lowerLeftCorner`, and the `CheckHeightPoints` parameter becoming `skipFrozenLayers`, are independent renames in their own scopes.

For verification, behaviour should be identical, so the useful tests are regression ones. Under a culture whose decimal separator is ',', a station text like "12/5" or "12.5" should still parse to 12.5 and still match a listed Z within 0.001. A non-numeric station text should still go through the catch path in CheckStationsOnMap. A telbevex_basic_station block whose insertion point sits sc × 1.155 below the extents midpoint should produce no flag, while an ordinary block offset by more than 0.001 from its extents centre should still be flagged.